When the main window has no screen open, the exchange-rate update that its timer starts every 45 minutes must still finish cleanly. The update should run once, and its popup should appear once. Nothing should keep reporting the result on every later tick. This case needs a test so it does not quietly break.

The main form's timerDovizKurGuncelle counts ticks in Zalsatia.dovizKurGuncelleTimerSayac and probably starts backgroundWorkerDovizKurGuncelle when the count reaches its threshold. While that runs, timerDovizKurGuncelleYardimci waits for the result, and it must disable itself once the update succeeds. If it does not, the popup fires on every tick after that. The risky case is when no MDI child is open, because any path that touches ActiveMdiChild could end differently there. Whether the current code handles this fully still needs a look. No production change is planned, so this work is about pinning the behaviour down in a test.

In the test I open the session with Oturum.Ac and close every MDI child. I pump messages and assert that ActiveMdiChild is null. I set the counter to 269, which is probably one short of the trigger, and invoke the tick handler directly so I don't have to wait 45 minutes. Then I wait until the worker is idle and the helper timer is disabled. The test must check two things: Guncelle.kur went up by exactly one, and the helper timer stays off. That proves there is one update and no repeating popup.